In survival mode, once a player has an animal that can eat, holding the feed button on the HUD should tell the room server that feeding has begun, and letting go should tell it that feeding has ended. Nothing checks this behaviour today, so it could break without anyone noticing.

The BattleTests suite already covers survival entry, for example J47, which checks that entering a survival map asks for the starting animal. Nothing covers what happens once the animal exists and can feed. The server-side contract I want pinned is a pair of room Feed messages carrying IsOn true and then IsOn false. The button acts as press-and-hold, not a single click, so a test that only looks for one message would miss a stuck-on state.

I build the session through Lobby. I register a Feed route with MsgFeed and no replies, and I push an AsyncPlayerAnimal message giving player 7 animal 1103. I click the map's TimeBtn and wait until the HUD shows "进化为老鹰", which tells me the animal state has arrived. Then I press and release Hud/FeedBtn. The test waits for the IsOn false message and asserts the IsOn true message was also received. That keeps the test from racing the release. This is a test-only addition, so no production code changes here.